The `Scene` class, like several other game scripts, declares loop counters and temporaries far from where they are used. `reset()` declares a single `int i` at the top and reassigns it before each of its many backward loops. `updateState()` does the same, and `recycleCoins()` declares `item` outside its loop. This makes the methods harder to read and review, and it lets a stale value leak from one loop into the next. I want these variables declared at their point of use, with exactly the same iteration order and behaviour, as part of a wider tidy-up of the same pattern across the codebase.

Right now `reset()` starts with `int i = 0;`. Before each loop it sets `i` to `Count - 1` for one collection and then runs a `for (; i >= 0; --i)` loop. The collections are generatedTools, sceneFlags, obstacles, removedObstacles, objGenerater, bombTriggers, bombs, guideItems and lights. The generatedTools block is also wrapped in a `Count > 0` check and followed by `Clear()`. `updateState()` mixes two forms: some loops use `for (i = ...)` and one uses a separate assignment before `for (;...)`. `recycleCoins()` declares `Item item = null` before its loop and assigns it inside. None of this is wrong, but the shared `i` works against reading each loop on its own. A later edit could reorder or drop an assignment and silently reuse the previous count.

My fix is mechanical: give each loop its own `for (int i = X.Count - 1; i >= 0; --i)` and declare `item` inside the coins loop. I keep every loop walking backwards instead of switching to forward loops or `foreach`. The generatedTools loop depends on that order, because `removeItem` mutates the list during iteration, as its existing comment explains. The other loops call `reset`/`Reset`/`updateState` on elements, and those calls may also remove entries, which I can't rule out without checking each callee. Keeping the reverse order keeps the behaviour identical. I also keep the `Count > 0` guard and the `Clear()` on generatedTools exactly as they are. Each loop still reads `Count` once, at its start, just as before.

The edge cases are the empty lists. With `Count - 1 == -1`, the condition `i >= 0` fails at once, the same as now. Scoping `i` per loop is legal in C# because the loops are siblings and none of them nests another `i`. No later code in these methods uses `i` after a loop, so narrowing its scope changes nothing observable. I'll confirm that once more for the part of `reset()` past the lights loop.

The same cleanup goes through other scripts at the same time. In `Game`, `Hero`, `Item` and `RemCastShadow`, variables that are declared null and then assigned get merged into one declaration, and in `GameUI` a variable initialised from `localScale` and then overwritten is merged the same way. Unused locals are dropped too, such as `minBossDis`, `collisionPoint` and `distance`. `Hero` also loses an always-true `item == null` guard. Since nothing behaves differently, a test only needs to pin that down. After `reset()`, every scene flag, obstacle, removed obstacle, generator, bomb trigger, bomb, guide item and light should have had its reset called once. Every generated tool should be removed and the list left empty. `updateState()` should still reach every obstacle, generator and coin.